The facet normal code in both the solid branch and the mesh branch loads the second triangle corner into a variable named v3 and the third into v2, and a comment has to explain that the swap is on purpose. This trips up anyone reading or maintaining the normal computation, and it invites someone to "fix" it in a way that flips normals. I want the corner names to match their positions so the code reads plainly, while the computed normals, winding and exported output stay exactly as they are now.

Right now, in both the solid loop indexed by i and the mesh loop indexed by j, v1 comes from f1, v3 comes from f2 and v2 comes from f3. The first difference vector, xx2/yy2/z2, is then built from v3 minus v1, and the second, xx3/yy3/z3, from v2 minus v1. Those feed ab and ac. So ab is really f2 minus f1 and ac is f3 minus f1, which is the correct f1, f2, f3 winding, but only because the naming swap and the swapped subtraction cancel each other out. The comments admit this and ask the reader to trust it.

The clean fix is to assign v2 from f2 and v3 from f3, then build xx2/yy2/z2 from v2 minus v1 and xx3/yy3/z3 from v3 minus v1. Numerically ab and ac end up with the same components as before, including the float casts, so whatever is computed from ab and ac afterwards is unchanged. I considered the tempting shortcut of only swapping the two assignments and leaving the subtractions alone; that would reverse ab and ac and flip every normal, which is exactly the trap the old comment warned about. Both halves have to move together, in both branches.

The comments then need rewording. In the solid branch I keep the explanation that ab runs from the first to the second index and ac from the first to the third, but drop the claim that the names are swapped on purpose and simply say v2 and v3 are the second and third corners. In the mesh branch the comment currently says it uses the same swapped naming as the solid branch; it should instead just say the normal is ab × ac for the f1, f2, f3 winding, as in the solid branch. Nothing else in this file should need touching, though it is worth a quick search for any similar swapped naming elsewhere in the project.

There are no real edge cases since this is a pure rename: degenerate triangles, zero-length edges and index order behave as before. A test should pin the behaviour, not the names: take a small triangle with a known counter-clockwise order, run it through both the solid and mesh paths, and assert the resulting normal points the same way and has the same components as before the rename. Ideally an export of an existing model compares byte-for-byte with the earlier output.